Moving between menu items with the controller can crash when no item is active yet, because the previous item is told to exit unconditionally. Also, pressing New Game while the rating prompt begins sliding to the rate-app screen can still start the game. Both should behave cleanly.

In the controller navigation code, when a new candidate item differs from ActiveUIITem, I play the click, call ActiveUIITem.Exit(), then select the candidate. On entering a menu, ActiveUIITem can be null, so the first stick move throws. I guard Exit with a null check and leave the selection path unchanged. The same pattern exists in the other navigation file, and the same guard is needed there.

For New Game, after UniRate.Instance.PromptIfShouldDo() the code checks whether currentMenu is UIGroup.RateApp. The prompt only starts the slide, which sets menuTransition immediately, and currentMenu probably changes only later in the transition. So the check misses and the game starts under the slide. Checking menuTransition instead catches any slide the prompt begins. A test should cover two cases: a first stick move with nothing selected, and New Game returning without starting when the prompt fires.